In LoadEqualizerPresets, the local variable that holds the full path to the user's equalizer-presets.txt file is named `dir`. It suggests a directory, yet the method passes it to File.Exists, File.Copy and StreamReader as a file path, and calls Path.GetDirectoryName on it. Give it a name that says it is the presets file, so readers don't misread the logic. Behaviour should stay exactly the same.

Right now LoadEqualizerPresets builds one string from the ApplicationData folder, Module.ShortApplicationTitle and "equalizer-presets.txt", and stores it in `dir`. Every later use treats it as a file. It is checked with File.Exists, created if missing by copying the bundled file from Application.StartupPath, and opened with a StreamReader. The only directory operations wrap it in Path.GetDirectoryName. So lines like Directory.CreateDirectory(Path.GetDirectoryName(dir)) read as if they take the parent of a directory, which is misleading. I'm renaming it to `presetsFile`, which matches what it holds. I'm not splitting out a separate folder variable, because the existing GetDirectoryName calls already cover that, and this is meant to be a pure rename.

The variable is local to the method, so nothing outside it changes. I only need to update each use inside the method: both File.Exists checks, the two Path.GetDirectoryName calls, the File.Copy target and the StreamReader constructor. Any use I miss fails to compile, so the compiler catches a partial rename. The copy that swallows exceptions and the skip when the file is still missing stay as they are. No new test is needed beyond confirming that presets still load on first run and on later runs as before.